The main window cannot run a session today. Nothing sets it up when it opens: the logged-in user is not looked up, the demo or licensed state is not shown, and devices, products and the GS1 sub-menu are not loaded. The header buttons do not switch views. The analysis, GS1 and code-width views have no place in the main window. Opening the main window should start a working session. The header buttons should show the right view with its search fields, left panels and menu. The "Users" button should log out. The login name should be saved on exit.

FormMain holds MDI children for devices, reports and process, and it has date-range fields and a fullscreen toggle. It has no startup routine and no handler for the eight header labels LblBtn1 to LblBtn8. So the window opens empty, and no view switch is possible. The analysis, GS1 and code-width forms also need to live inside the window as children, so I am adding fields for them, for a wait dialog, for the MdiClient, for the analysis menu flags vReference, vReportId, LclTime and OverallGrade, and for ChartChanged.

On load I build the lists and placeholder labels the search boxes use. Then I find the INI login name in dtusers. The name goes into a Select filter string, so single quotes must be doubled. An unknown login shows the EditNotAllowed message and closes the form. It should not continue with a half-set user. A known login sets userid, isadmin (Account = 1) and the user label, and writes a login log entry. Next comes the licence state. The title and lblDemo only follow bDemo, and I do not touch how the licence itself is decided. After that I load devices, update both device lists, create the device labels, load products and build the GS1 sub-menu. Then I create all seven children with no border and MdiParent set to Me, install the message filter and start the idle timer. FormMain_Load has no Handles clause, so I still need to check that something wires it to the Load event. Otherwise none of this runs.

For the header I use one handler with two parallel arrays, buttons and MainFormView values, and index by sender. A Select per button would repeat the same panel logic eight times. Users means logout, so it only closes the form. Every other view sets ViewState, the checked state of the buttons and the caption. It also shows or hides the left panels. The reference search applies to Reports, Analyses and Process, but the second reference and the code-value box are hidden for Process. Export applies to Analyses only. The view picks its filter: report, analysis, process, or the device filter for everything else. The six side-menu labels come from a dictionary of tooltip texts and a dictionary of check states per view. A missing key hides the label, so Devices shows only items 1, 2 and 5, and Process shows 1, 2 and 6. Settings and Toolbox build no menu, so all six items are hidden.

Then every child is hidden and the view's child is shown. Devices and Process also get a redraw. Toolbox is a special case. If none of the code-width, GS1 or product checkboxes is set, it defaults to the ITF code width through cbCodebreite_Click. Otherwise ToolBoxChange keeps the current choice. MdiChildResize fits every child to the MdiClient, minus 4 pixels, and returns when mdiClientControl is Nothing. Nothing here assigns that field, so I need to find or add the place that captures the MdiClient. Until then, resizing does nothing.

ShowCodeWidth and ShowGS1 wrap the init, show, resize and redraw order those forms expect. ProcessValidateRedraw is an empty public method. I should check which callers expect it to refresh the process view. SaveSettings writes strLogin to My.Settings.LoginName, and it still needs to be hooked into the logout path.

Tests should cover these cases. An unknown login closes the form. A login containing a quote still matches. Each header button shows exactly one child and the right filter. Users closes the form. Devices shows only menus 1, 2 and 5. Process hides tbReference2 and tbCodeValue. The first Toolbox visit lands on ITF. After a resize, the children fill the client area once the MdiClient is set.